The QIF statement import and export in the financial model no longer matches the QIF reader and writer it relies on. The date-format choices for the Quicken, MS Money and Cash Organizer flavours, the way the end of a file and a finished record are detected, and the record type written at the head of an export all use vocabulary that reader and writer no longer offer. Importing and exporting account statements as QIF should work again for all three flavours, picking up only transaction records and writing a bank-account header on export.

Today the constructor picks QifDateFormat.Iso for Quicken transactions and QifDateFormat.CenturyYear for both MS Money and Cash Organizer. The import loop stops when Read() returns QifReaderState.Eof, and skips anything whose State is not Done or whose DataType is not QifDataType.Transaction. Export starts with WriteType(QifDataType.Transaction). The QIF reader and writer have been reworked, so I map each of these onto what they now expose. The date formats are named per application, so Quicken becomes Quicken2004, and MS Money and Cash Organizer both become MSMoney, matching their previous shared choice.

For reading, end of input is now QifReaderState.EndOfText, and a complete record is signalled by QifReaderState.Item. Rather than checking a data-type tag, I test whether DataItem is a QifTransaction. That keeps the rule that account, category and other records are skipped, and it ties the filter to the object I then read from instead of a separate tag that could disagree with it. Whether the later code in the loop still reads the transaction and its splits the same way needs a look against the new reader.

On export, the header a QIF file carries is an account type, and a statement of a bank account is written as the bank type, so I write QifDataType.Bank. The memo building for up to 14 lines of 27 characters is untouched. A test should round-trip a statement through export and import for each flavour, check the dates survive, and confirm that non-transaction records in an input file are ignored.